Several columns in the statistics views show numbers that do not match their headings. The Spacing average always divides the total gap by 4. Skip and Hit never resets its miss count after a hit. Hot Numbers reports one more than the real hit count. The digit sameness checks ignore the digit 9. Divisors counts some divisors twice. Users read these tables to judge drawings, so each column should count exactly what its name says. Separately, the About dialog should be released once it closes.

These are all small counting bugs, so I am going through each statistic and comparing what it computes with what its column claims. In Spacing, the average divides `sum` by a fixed 4 and then applies `decimal.Round`, which uses banker's rounding. A six-ball game has five gaps. For 4 6 9 19 29 39 the gaps are 2, 3, 10, 10 and 10, which total 35. The correct average is 7, but dividing by 4 gives 8.75 and rounds to 9. The value needs to be divided by the number of gaps. In this loop the sum is written to `Items[i]`, so `i - 1` is probably that count here. I still need to confirm this for every game layout that reaches this code, because a wrong index would be as bad as the constant.

In Skip and Hit, `counter` keeps counting misses across the whole cutoff and is never set back to zero. Each hit is therefore filed under the total number of misses so far, not under the run just before it. Resetting the counter to zero after the tally fixes this. With miss, hit, miss, miss, hit the hits then land in buckets 1 and 2, not 1 and 3. The existing rule stays as it is: the `counter <= 24` guard still drops any run longer than 24, so the 0 to 24 buckets are not touched.

Hot Numbers seeds its count with 1, so every number shows its hits in the window plus one. The seed should be 0. The `last` entry keeps its empty-string seed.

The three sameness helpers each loop `i < 9`, so they only check digits 0 through 8. A drawing full of balls ending in 9 scores too low, and so does a set of balls in the nineties. The bound should be `i < 10` in all three: the padded-digit check, the last-digit check and the tens-digit check. This matters most for the tens check in games that go past 89.

`SumofDivisors` starts at 1 and loops up to `1 + sqrtN`. Any divisor just above the square root is then counted again as its own partner: 12 gives 23 instead of 16. A square root is also added twice, because it is its own conjugate. The small cases are worse. For 2, `sqrtN` is 1, so the loop checks 2 itself and adds 2 + 1, giving 4. For 6 the result is 11 when it should be 6. The loop should stop at `sqrtN` and add the partner only when it differs from the divisor. Then 16 gives 1 + 2 + 8 + 4 = 15, 6 gives 6, and primes give 1. The function still starts at 1, so for 1 itself it returns 1; I am keeping that behaviour. Making the loop exclusive would be the obvious alternative, but it would still double square roots, so the equality check is needed either way.

Unrelated to the counts, `Show` creates an `AboutBox` and never disposes it. Wrapping it in a `using` block releases it when the dialog closes.

For tests, I want one small set of Lotto Plus drawings whose values I can work out by hand, checked against each group's column. The Drawing Summary sameness columns should read 4 for 4 6 9 19 29 39. The Spacing average should read 7. Ball 04 should show two hits under Hot Numbers. Ball 02, which goes miss, hit, miss, hit, should show two hits in the one-miss bucket under Skip and Hit. Divisors should be checked against their expected values. Normal Distribution can be skipped because it sums every combination.